The GDT file class carries leftover clutter that obscures what it does. Its constructor assigns a field twice, catch blocks store the exception message in locals nobody reads, and temporary variables exist only to be passed on or rethrown. I want the class tidied so it is easier to read, with no change to how files are opened, parsed or how errors surface.

The constructor sets outputFileName to null and then immediately to the argument, so the first assignment does nothing. In the retry loop that opens the file with FileShare.None, the catch copies ex.Message into logOnly, which is never read; the loop only needs to record Globals.Err, sleep 1000 ms, count the attempt and clear Globals.Err. Where the versioned GDTFileV class cannot be loaded, the message goes through a local trace before MessageBox.Show. In the invocation catch, ex is copied into a TargetInvocationException local only so that its InnerException can be thrown. Since that assignment compiles, ex is probably already typed as TargetInvocationException, so throwing ex.InnerException directly should behave the same. I will confirm that before changing it.

I am removing the clutter in place rather than reworking the error handling. Each catch keeps setting Globals.Err, closing fs, showing the message and throwing GDTUserException or the inner exception exactly as before. A sibling reader class has the same unused logOnly and trace locals and gets the same cleanup. Tests should cover three paths. A locked file is retried until it opens. A missing version class leads to a GDTUserException whose text names the class. An invocation failure closes the stream and surfaces the inner exception.